The LINQ to SQL entity for related documents does not expose the identifier of the relation row a document belongs to. Code working with related documents needs to read and update that value through the entity, the same way it already does with the sort order.

RelatedDoc is a LINQ to SQL mapped class. Each column has a private nullable backing field and a public property carrying a ColumnAttribute. Its setter compares the new value with Equals, and only on a real change does it raise SendPropertyChanging, assign the field, then raise SendPropertyChanged. SortOrder follows this pattern as a nullable Integer. The relation ID column probably exists in the underlying table or view, but nothing maps it, so it can't be loaded or tracked.

I'll add a nullable Integer field _RelationID and a RelationID property with Storage set to "_RelationID" and DbType "Int". It follows the SortOrder pattern so change tracking stays consistent. Nullable fits rows where the column is empty. I should check that the database object actually has a RelationID column and that the designer's dbml is updated too, so regeneration doesn't drop this. A test should load a RelatedDoc with and without a relation ID and confirm that setting the same value raises no change notifications.